The object pool manager that spawns and takes back the pieces placed into a box grid no longer fits the rest of the project. Other classes have moved to a different way of looking up systems, a different event registration API and a different remote-config API. The spawn and despawn events now expose their data differently, and a transform's rotation is now a quaternion. This manager needs to work against all of those again. Each spawned piece must also come from the prefab of the object currently in hand, not from one fixed prefab. Until this is fixed, pieces cannot be placed or removed.

Right now this manager gets RemoteConfigurationSystem and LevelSystem through Core.provider.GetService. It subscribes to SpawnObjectPoolableEvent and DespawnObjectPoolableEvent with _eventSystem.AddEvent and RemoveEvent. It reads the pool's position lists and pitch from latestConfigurationHolder, using keys on BaseObjectPoolController and a HolderExtensions alias. The rest of the code has moved on. Neighbouring classes now use Gybe.GetSystem, EventManager.RegisterHandler and UnregisterHandler, and typed getters on the configuration system keyed by RemoteConfigKeys. So I'll switch this class to the same calls. I'll drop the alias and import the system and event namespaces instead, rather than keeping a second path to the same services.

For configuration, the X, Y and Z position lists come from GetIntList. Pitch is harder. The old code read it with GetInt, but the API I'm moving to seems to offer only a float getter with a default. Elsewhere LEVEL_HAND is read the same way. So I'll read pitch as a float with a default of 0 and cast it to int. One edge case follows: a fractional value in the config gets truncated, and a missing key now gives 0 without any warning. I think that's acceptable for a step constant, but it's worth keeping in mind.

The spawn event's fields have become PascalCase properties: TransformData, ParentTransform, BaseBoxGrid, ObjectMesh and ObjectID. ObjectMesh looks like it is already a Mesh, where the old code read .mesh off the field. The event no longer carries a separate rotation, so I'll pass TransformData.rotation into SpawnObjectPoolData. That rotation is now a quaternion, which means the old assignment to localEulerAngles no longer works. I'll set localRotation instead, matching what the basket pool now does with its TransformData. The event also carries the ObjectGridDataContainer of the piece in hand. I'll assign that to _prefab right before spawning. Initialize still sets _prefab to the serialized default, but each spawn will now overwrite it. Anything else that reads _prefab will see the last spawned kind, and a null container on the event would fail at spawn, so I'll check what callers send.

Spawning moves off the _prefab.Spawn extension, which took a world position and rotation. It goes to the pool base's Spawn(prefab, parent, true). Position, rotation and scale are still written locally right after the spawn, and LoadResource runs last as before, so the placement stays under my control. I still need to check what the boolean means in the base class before relying on it. The result is still written back to spawnedGridDataContainer for the sender.

On despawn, the item is now found through the event's ObjectGridDataContainer. A missing item still returns early, so despawning twice does nothing. The grid cleanup goes through OnDespawnObject instead of RemoveObjectGridDataContainer. I need to confirm that it actually removes the container from the grid's bookkeeping. Other files have to agree with this: the event classes, BaseBoxGrid, RemoteConfigKeys carrying the pool keys, and the manager that sends the events and tracks placed items.

Tests should pin down several things. Initialize followed by DeInitialize should leave no handlers, and re-initializing should handle each event exactly once. A spawn should produce an instance of the event's prefab under the given parent with the exact local position, rotation and scale, and it should set spawnedGridDataContainer. Pitch should come out as the configured value, or 0 when the key is absent. Despawn should deactivate the piece, remove it from the list and the grid, and do nothing the second time it runs.